The segment order list only shows segment names. The start and end points that each row's columns are meant to hold stay empty or out of date, for example after a segment is renamed from the name box. Each real segment's row should show its start and end points, and virtual rows should show blanks. The view should also keep redrawing the selection whenever the order page is active.

Today UpdateSegOrderViewItem looks up the segment by the row text and only adjusts the icon and font. It never writes sub-items 1 and 2, so the point columns never follow the model. I'll resolve the segment first, to null for virtual rows, since GetSegment has no real segment to return for them. Then I'll set SubItems[1] to m_sStartPt and SubItems[2] to m_sEndPt, or to empty strings when there is no segment. That way renaming a row to s3 refreshes its points at the same time. Every row needs three sub-items for this to work, so the test helper that fills the list by hand has to build items with two empty extra columns.

Separately, OrderPage_Enter wraps UpdateVirtualSegments in m_bGUIUpdating, and the selection handler skips UpdateSelectionForPage and the redraw while that flag is set. That flag is probably shared with other GUI refresh code, and forcing it back to false here can clobber an outer update. I'm dropping both the wrapping and the guard. The handler will then act whenever OrderPage is the selected tab. I still need to check that UpdateVirtualSegments doesn't fire selection changes while m_VirtSegs is half built. The test should pin down the text and both sub-items of a renamed row, for example S3, P4, P5.